The data-check wizard in frmRibbon still refers to modules through the old NavBarControlEx.eModule values, modOutput and modEdit_BirdBase. The rest of the form already uses ShortcutBar.eModule, where the output module is Auswertungen and the list-based edit module is Listenbezogen. These references need to use the same enumeration so the form builds and the wizard opens the right modules. The wizard should behave exactly as it does now.

Separately, callers should be able to start the reference species search without naming a category. In that case it should search all categories.

The wizard first initialises the output module, because the check results appear there. For the "Alle" and "ausgewählte Beobachtungen" modes it also initialises the BirdBase edit module, since those modes read the where clause, the filter items or the selected items from _Liste. Database mode skips that step. At the end it selects the output module with or without the title suffix, and it builds HeaderText from the module name plus ": " and the trimmed title. Every one of these calls names its module through NavBarControlEx.eModule. Elsewhere in frmRibbon the code compares NavBarControlEx.SelectedPage against ShortcutBar.eModule and passes ShortcutBar.eModule.Welcome to Select_Modul. So this part of the file is out of step with the enumeration the module routines are now built around.

The fix is a direct mapping. modOutput becomes ShortcutBar.eModule.Auswertungen, which matches _Auswertungen and DoShowTable. modEdit_BirdBase becomes ShortcutBar.eModule.Listenbezogen, the module that owns _Liste. I could add alias members to the old enumeration, but that would keep two sources for module identity, so I won't.

Get_ModulName is still called on the NavBarControlEx instance. I only change the argument it receives. It needs a check that Get_ModulName takes the ShortcutBar type. I also need to confirm that this file resolves the short name ShortcutBar through its imports, since the other files import it with the full namespace.

Behaviour must not drift with the rename. The order stays the same: output module first, then the list module only in the two list-driven modes. The header keeps appending ": " even when the title is blank, unlike the module caption, and the existing comment already says this.

ArtensucheReferenz gets an optional nKategorie parameter that defaults to eKategorie.Alle, and its Select Case already handles Alle. Callers that pass a category keep their behaviour. New callers, probably menu handlers like the ones that now call Eingabe_New with only a category, can leave the argument out.

A test should confirm three things. First, running the check in "Alle" mode selects the Auswertungen module and initialises Listenbezogen, while database mode never touches Listenbezogen. Second, HeaderText reads the Auswertungen module name followed by ": " and the title, including when the title is blank. Third, calling ArtensucheReferenz without an argument gives the same result as passing eKategorie.Alle.